In the Edit Edge command, a percentage box appears while the cursor hovers over the selected edge, but it is not useful yet. It should show where along the edge the hovered point lies, as a percentage, and when I type a percentage into it and commit, a new point should be added at exactly that fraction of the edge. This gives precise placement instead of eyeballing with the mouse. It must also work for edges that are not in the z = 0 plane.

The current test only checks that the HUDEditField whose PreText is "%" has its owner displayed while the cursor hovers over the picked edge. So the box's visibility is covered, but nothing checks its content or what happens on commit. I suspect its value is not filled from the hovered point and committing it does nothing. The feature needs two pieces. On mouse move, compute the hovered point's fraction along the edge and write it into the field. On commit, evaluate the edge at the typed fraction and send an add-point request through the same edit-edge request path that mouse clicks use, so undo and processing stay consistent.

I'd rather build the FIEditEdgeAddPointRequestData directly from the computed position than fake a pick at a screen location. A faked pick would depend on view projection and could snap to something else. The edge in the test is moved to z = 1 so that a point computed in the wrong space, or silently flattened to z = 0, fails the test. Other things to watch: text that does not parse, values outside 0 to 100 that may need clamping or rejecting, and curved edges, where curve parameter and arc-length fraction differ. For the linear case they agree. The value's formatting also matters, because the test compares the field's string.

The test should pin three things. The box is displayed after a hover. The field reads "0.4" for the mouse position used. After SetActiveEditField, typing "50" and CommitEditing, the last processed data of the edit-edge request is an add-point request at (10, 0, 1) within 1e-6.